A recorded match replays only the battle server's packets. Relay traffic such as speech, skill-in-use and score is missing from the playback, and prompts that waited on the user's answer never get released. A replay should reproduce the match as it was seen: relay messages included, user-gated prompts released at the recorded moments, and packets still arriving after the game end.

Today the relay handler logs nothing, so relay messages never reach the replay log. I want every relay packet stamped with its protocol name as it arrives, under a new Relay type. That should happen once packetSize has had the 4 header bytes taken off and before the re-enter restore filter. Stamping there records what the server actually sent, whether or not it is later ignored. I skip MSG_PONG because it is keep-alive noise that would only bloat the log. The feeder then hands relay stamps back to the proxy's private OnRelayRecieve through reflection. I prefer that to widening the method's access just for replay.

The receive path also has an isGameEnd early return that drops every packet after MSG_BS_ON_END_GAME but still reports it as handled. During replay the match probably starts from a leftover ended state, which would swallow the whole feed. So the drop should apply only when AppMgr.Instance.ReplayMode is false. A test should check three things: pongs are not logged, relay packets are logged, and replay delivers packets even while isGameEnd is set.